The dialog hide code is hard to follow because its names say the wrong thing. In the scale-out paths, the callback passed to the tween's OnStart is called `openingComplete`, though it fires at the start of a closing animation. The OnComplete callback has the generic name `tweenCallback`. The hider show/hide methods also carry an unexplained "2" suffix. Please make these names describe what they do, and keep the show and hide paths consistent with each other. Runtime behaviour must not change. The goal is that the next person editing the dialog flow does not misread when callbacks fire.

Both scale-out hide paths build two delegates that start as null. The one named `openingComplete` gets `preAction` added when a pre-action is supplied. The one named `tweenCallback` holds the teardown. In the full-screen path the teardown always calls `ModifyDialogCount(-1)`. Both delegates are then attached as `DOScale(0, FadeOutDuration).SetDelay(FadeDelay).SetEase(FadeOutCurve).OnStart(...).OnComplete(...)`. So the first runs when the tween starts, after the delay, and the second runs when the tween completes. Neither name says that. `openingComplete` suggests the opposite phase and the opposite moment. In `ModifyDialogCount`, the hider is toggled through `FadeInHiderWindow2(1)` and `FadeOutHiderWindow2(-1)`. The suffix hints that another version exists, and nothing explains why.

The cause is naming only, so I'll rename to `onStart` and `onComplete`, matching the DOTween hook each is given to. In the show path I'll do the same: its `tweenCallback` becomes `onStart` next to the existing `onComplete`. Its `dest` becomes `startPos`, because `Auto.MoveFrom` treats that vector as the point the popup slides in from, not as where it ends up. The hider methods lose the "2". I'm also trimming "in this build" from the `HideTopPanel` summary, since that wording adds nothing.

I considered going further: inlining the lambdas, dropping the null-initialised delegates, or folding the two near-identical hide blocks together. That would change structure, and here it could change behaviour. Today, when `preAction` is null, the start delegate stays null and is still handed to `OnStart`. A rewrite could quietly change that. The direction argument passed to the hider methods is also not read in their bodies, but removing it widens the change for no clarity gain. A pure rename keeps the control flow identical.

The hider methods are public, so the rename can break callers I haven't looked at yet. I need to search the whole project for `FadeInHiderWindow2` and `FadeOutHiderWindow2`. That includes serialized UnityEvent bindings in scenes and prefabs and any string-based invocation, because those reference methods by name and won't fail at compile time. The local renames are contained within their methods.

A test should show behaviour is unchanged. `preAction` should still run only when the scale-out starts, after `FadeDelay`, not at call time. The completion teardown should still run once at tween end and lower the dialog count. The hider should activate when the count rises above zero and deactivate when it falls to zero or below. The back button should remain disabled after the first hide path, since nothing in that method turns it back on.